On the security groups screen, adding a new group or editing an existing one and confirming the dialog does not refresh the grid. The change only appears after the screen is reopened. The list should show the saved result as soon as the dialog closes with OK.

Right now, when the add dialog (AddOrUpdateSecurityGroup) or the edit dialog (EditSecurityGroup) returns DialogResult.OK, the handler calls _vm.LoadSecurityGroups() and stops there. The view model reloads its data, but the grid is bound through the bsItems binding source, and nothing tells that source to re-read its list. The most likely cause is that LoadSecurityGroups fills a plain collection that raises no change notifications, or swaps the collection out. Either way the binding keeps showing stale rows, and I still need to confirm which case it is.

The smallest fix is to call bsItems.ResetBindings(false) right after each reload. That makes the grid re-read its current data source, and passing false means the schema has not changed. I could move to a notifying list such as BindingList, but that would touch the view model and anything else that uses it. If LoadSecurityGroups replaces the list instance, a reset alone will not help and bsItems.DataSource has to be pointed at the new list, so I need to check that. Cancelling either dialog should still leave the grid alone. A test should add a group, and separately edit one, then check that the grid rows match _vm's reloaded data without reopening the screen.